The ToJson output for this settings/config object is unhelpful. It does not list the object's properties, and it would show the password if that were included. I want a readable, indented JSON dump of every public property, with the password replaced by a mask. Strings should be properly escaped and numbers formatted the same way regardless of the machine's locale, so logs and diagnostics stay useful and consistent.

Right now ToJson just calls JsonUtility.ToJson(this, true). That serializer probably works from serialized fields, not properties, so the values this class exposes through properties likely never reach the output. It also cannot leave out one member such as the password. Tweaking attributes on the class would not fix either problem. So I will build the text myself. I will walk GetType().GetProperties(), write each one as an indented "name": value pair, and write "***" in place of the value when the property is named exactly "password".

Strings and nulls go in quotes. Convert.ToString turns a null into an empty string, so a null shows up as "". Quoted values pass through a small escaper that backslashes quotes and backslashes and writes control characters as \u escapes. Other values are formatted with CultureInfo.InvariantCulture, so a decimal comma never shows up. That needs System.Globalization, and StringBuilder needs System.Text, which I still have to confirm is imported. Tests should check that the password is masked, that a string containing a quote and a newline is escaped, and that a floating-point property prints with a dot under a comma-decimal culture.